When the patcher screen exits before patching has succeeded, the download/patch coroutine keeps running in the background instead of stopping. Aborting the patcher should actually halt the running update, so nothing keeps progressing or firing callbacks after the screen is gone.

Right now the patcher is started with StartCoroutine(patcher.update()) on the main driver. On an aborted exit, when m_bSuccessed is false, the cleanup calls StopCoroutine(ResourceManager.getInstance().m_patcher.update()). Calling update() again creates a brand-new iterator that was never started. StopCoroutine with an IEnumerator only stops that exact instance, so this call does nothing, and the real update keeps running. It can go on downloading and invoking progress listeners after _parent has been cleared.

The fix is to keep the iterator I actually pass to StartCoroutine in a new field, and to stop that same instance on abort. I also need to null-check it, in case exit happens before the coroutine starts, and then clear it. Stopping by method name would not work cleanly here, because update isn't a MonoBehaviour method on the driver. A test should start the patcher, abort before it succeeds, and confirm that no further progress callbacks arrive.